After riding the elevator to another floor, the hero should run out at the same speed as a normal run from the start. Leaving the elevator should feel like ordinary movement, without a slowdown or speedup that carries over from the ride. This has to hold on every floor, not just the first, and it needs a test that keeps it that way.

There is no test yet for horizontal movement after an elevator ride. The suite sets up levels with Level(alone: true, wait: 0.5f) and drives input through Do with scripted steps like "hold Right" and "wait 1". It checks Hero.Floor and Hero.Position. Speed changes are easy to pick up from being in the elevator, or from the "hold C" ride itself. I want to check the hero's speed after each ride on more than one floor. A state that builds up across rides could pass on floor 1 and still fail on floor 2.

I measure a baseline by holding Right for one second from the start. This assumes Right leads into the elevator and Left leads out, which I still need to check. Then, for floors 1 and 2, I ride up with C, assert Hero.Floor, hold Left for one second, and compare the distance to the baseline within ±0.5. The tolerance allows for acceleration and frame timing. Last, I walk back right into the elevator for the next ride.